The SuperCode desktop host builds its browser view with option names and enum values that the shared browser options no longer use, so the host fails to build. It should create its view under the current options while keeping its navigation policy, diagnostics script and diagnostics-only inspection.

Today the host creates its browser view with `GalvaRiaDiscoverySkinMode.None` and `GalvaRiaWebBridgeMode.Required`. It also passes the named arguments `bridgeLifecycleEnabled`, `bridgeNativeOperationsEnabled`, `navigationPolicy`, `documentStartScript` and `inspectInPlaceEnabled`. The other browser call sites are moving to the new surface. Parameters become PascalCase record names such as `NavigationPolicy`, `PageBridgeFactory` and `CapturePopupWindows`. The surface, skin and bridge values the other sites name are `Default`, `Auto` and `None`. So this call site probably no longer matches the record. I map each intent onto the new names. The policy goes to `NavigationPolicy`, the diagnostics script to `UserScript`, and the in-place inspection flag to `AutoOpenDevTools`, which stays tied to `diagnostics is not null`. I use skin mode `Auto`, as the sibling sites do.

The riskier part is the bridge. Switching to `GalvaRiaWebBridgeMode.None` and dropping the lifecycle and native-operation flags means the page loses whatever the required bridge gave it. I still need to check whether the SuperCode page depends on native operations, or whether it relies only on the URL from `ready` and the `DocumentReady` handler. A test should check three things. Dev tools open only when diagnostics exist. The user script with its 16384 limit is still installed. The navigation policy is still enforced.